The response-dispatch and request-sending code in the Networking namespace is harder to read than it should be. A list of callbacks is named `action` as if it were a single delegate, and single-letter names like `a` hide what is being iterated. The upload handler also sits in a throwaway local. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

In `WebResponse`, the constructor builds `callbacks` from `request.httpCodes` with a lambda whose parameter is `a`. `SetResponse` looks up the list for `Response.responseCode` into a variable called `action`, then loops over it with `a` and calls each one with `this`. The name `action` suggests one `Action<WebResponse>`, but it is really the `List<Action<WebResponse>>` of listeners. The `Count == 0` check and the loop read oddly because of that. I'm renaming the lambda parameter to `code` and the list to `listeners`. The loop variable becomes `callback`. In the sending path, I'm assigning `new UploadHandlerRaw(bytes)` straight to `webrequest.uploadHandler` instead of going through a typed local that is used only once.

These are purely local renames and an inline, so nothing outside this file has to change. The order of operations stays the same: the Content-Type header is still set after the table headers, and the upload handler is still attached before `SendWebRequest`. The lookup, the error log for an empty list, and the else branch are also untouched. Existing tests should pass unchanged. A test should still check two things. Every listener registered for a code fires once with the response. A JSON body is sent with the UTF-8 JSON content type.